The local variables that hold the player's vp_SimpleHUD component have arbitrary names across the game scripts, such as myCode, test2 and ss. I want them named consistently and descriptively so the scripts read clearly and stay easy to maintain. Behaviour must not change.

In TouchAndDie, once the delivered object is replaced by the kaboom prefab at location, the script fetches vp_SimpleHUD from StaticVariableManager.player into a local named myCode. It then calls PassOutsideMessage with the Cuprastonite delivery text. The name says nothing about what the object is. The other scripts that show HUD messages or call Shake, apart from PickupBodyPart, use test2, ss or myCode for the same component. I'm renaming the local to HUD everywhere, because PickupBodyPart already uses HUD for this component, so it is the obvious common name. I'm also fixing the odd PLAYERSOOUND local there, which holds PlaySounds, to soundToPlay.

This is purely a rename within method scope. The lookups, message strings and call order all stay the same. The comment that StaticVariableManager.player is null for the first 0.5 s still holds, and so does the null risk it describes; renaming doesn't touch it. I need to check that no method already declares a HUD local or a member that this would shadow. I also need to cover the remaining scripts not yet updated. A compile plus a quick play-through of each message trigger is enough to confirm nothing changed.